Reading an ItemCategory from a TreasureItem, through the category field or the method that returns it, gives back a new managed wrapper every time. So two reads of the same native category are different objects. Any managed state, subclass or reference-equality check on the category is lost. Each read should return the managed object the category was created as.

Right now the category getter reads the native pointer at the field offset. If the pointer is non-zero, it calls new ItemCategory(valuePtr). The method that returns an ItemCategory does the same with the pointer from il2cpp_runtime_invoke. Because of that, every read builds a fresh wrapper. A category that was made as a managed subclass, or that holds managed-side state, comes back as a plain ItemCategory with no link to the original object. Reference comparisons between two reads also fail. The fix is to resolve the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<ItemCategory>. This should return the existing managed object for that native object, probably falling back to a wrapper only when none exists. Casting or comparing pointers would not fix this, because the wrapper itself is the wrong object.

The zero-pointer check stays, so an empty field or a null return still gives managed null. The same constructor pattern appears in Item.GetCategory, the SafeCoroutine helpers and several field getters for AvatarAttachment, MonsterMood and similar types. Those need the same treatment so behaviour is consistent. A test should read the category twice and assert the two results are the same instance. It should also check that a managed subclass keeps its type, and that a zero pointer still returns null.